In the speed-up-breeding method, the local that holds the result of GetEvolutionInfo is called `fish`, but it is an evolution entry, not a fish. That misleads anyone reading the method. Please give it a name that says what it holds, with no change in behaviour: same packet, same state change, same analytics event.

The method sends CM_CLAIM_FISH_NOW with the seconds truncated. It then looks up fishCollection[fishId].GetEvolutionInfo(evolutionId) and stores the result in a variable named `fish`. Next it sets fishState to FishEvolutionState.UNLOCKED, so the evolution shows as finished before the server replies. Last, it sends a SPEEDUP_BREEDING analytics event with the entry's Name and GetCostToSpeedupBreeding(timeLeftMs).

The object is per-evolution state, so `fish.fishState` and `fish.Name` suggest the whole fish is unlocked or named, which is wrong. I'll rename the local to `evolution` and update its two uses. I'm choosing a rename over restructuring or inlining the lookup, because the optimistic state write and the analytics call should stay exactly as they are. The variable is local, so nothing outside the method is affected. No new test is needed. Any existing check that the evolution's state becomes UNLOCKED and that the event carries the evolution's Name should still pass unchanged.